When the player object is quickly disabled and re-enabled, or several forced weapon changes happen close together, the weapon handler can end up subscribed to the inventory's new-weapon event twice, or run overlapping change routines. Only one subscription should exist, and only the last chosen weapon should finish equipping.

Right now DrawStartWeapon subscribes NewWeapon to LevelManager.instance.inventory.NewWeapon whenever the object is active in the hierarchy, and it sets checkNewWeapon so OnDisable knows to unsubscribe. If a draw is still pending from before a fast disable/enable cycle, it runs after the re-enable has already subscribed. The result is a double subscription, so each new weapon fires the handler twice. Guarding on !checkNewWeapon reuses the existing flag: OnDisable clears it, so a genuine re-enable still subscribes, and a stale draw sees it set and skips. I'd rather do that than add a separate counter.

The second issue is in the weapon change path. A forced change ignores the result of CheckWeaponChange and starts WeaponChangeRoutine even when one is already running, so two routines fight over the equipped weapon. I'll call StopAllCoroutines before starting the new one so the last choice wins. That only works if this component runs no other coroutines that must survive, and that still needs a look. Tests should cover the event firing once per new weapon after a rapid disable/enable, and two back-to-back forced changes leaving the second weapon equipped.